In the room editor, the set panel's quick layout (SaniFast) run on the current sanitary set should place that set's washbasin and WC in the room. Nothing today guards this path, so if the layout can't find the set's objects, the user gets an empty or incomplete room. That breakage would go unnoticed. A regression test is wanted that pins down the expected placement.

The existing room editor tests already drive operations through Get.OperationManager.Execute with their signature strings, build a small level with SmallLevel.Build and read back the products. The quick layout works on the current set, and it looks up the set's washbasin and WC under the names those objects carry. A mismatch between the lookup and the object names would probably leave nothing placed, and no test currently notices that. So I'm adding a test rather than touching the layout itself.

The test makes the first room current and builds a SanitarySet "Series B" holding a washbasin (type 507010, width 600, id "11") and a WC (type 508004, width 380, id "12"). It asserts that AddObjectIfTypeFits accepts both objects, so a rejected object can't hide a later failure. It then applies the set with ApplySanitarySet and runs ApplySaniFastLayout. After SmallLevel.Update, it collects the ObjectID of every RoomObject's SanitaryObject and asserts that both "11" and "12" are present. Contains is deliberate: the layout may add other objects, and the test should only check that the set's two are there.